The constructors of the algorithm and service-handler classes take context parameters of different types. Some use `rambo.modules.Context`, some `rambo.services.Context`, and some a global `Context`. They should all accept one shared context type so callers can pass the same object to every module and handler.

Today `ExperienceAlgorithm` accepts a `global::rambo.modules.Context` in both its public constructor and its static `__hx_ctor_rambo_modules_algorithms_ExperienceAlgorithm` helper. That helper forwards the context to `LocalOfferAlgorithmBase`'s ctor helper. Other classes are inconsistent. The service handlers use `rambo.services.Context` or a bare global `Context`, and `FusionAlgorithm` uses `rambo.modules.Context`. I want a single `global::rambo.Context` type everywhere, so the context can be shared rather than converted between near-duplicate types.

For this file I only swap the parameter type in the two signatures. The forwarding call stays as it is. It works only if `LocalOfferAlgorithmBase`'s helper also takes `rambo.Context`, which I still need to check and update. Any call site that builds an `ExperienceAlgorithm` from a `rambo.modules.Context` also needs a look. A test should construct `ExperienceAlgorithm` and `FusionAlgorithm` with one `rambo.Context` instance and confirm both compile and initialise through the base class.